The XML response parsing code in PriviTec.Xml is cluttered with explicit casts to XmlNode on every attribute read and on element name checks. The casts add nothing, because attributes and elements already expose Value and Name directly, and they make the long blocks of field assignments in Response, User, List, Group, Item, Task, Results and GroupContext hard to scan and review. I want these reads cleaned up to plain, idiomatic member access across all the parsing classes. Parsed values, defaults for optional attributes and error behaviour must stay exactly as they are today.

In the Response constructor, every attribute read is written as ((XmlNode)element.Attributes["name"]).Value, and each child's name is checked through ((XmlNode)e).Name. The indexer on XmlAttributeCollection already returns an XmlAttribute, which derives from XmlNode. XmlElement also derives from XmlNode. So Value and Name are reachable without any cast, and since Value is virtual, the call resolves to the same override either way. The casts are pure noise, and with fourteen attribute reads in Response alone they bury the one thing worth seeing: the attribute names.

Removing them does not change behaviour. Casting a null reference to XmlNode succeeds, so when an attribute is missing today, the NullReferenceException comes from the Value access, not from the cast. That stays the same. Required attributes still fail the same way, and the comments in Task and Group that describe this remain accurate. The child loop keeps its (XmlElement) cast on ChildNodes[i]. That cast is a real downcast from XmlNode, not a redundant one, so it stays, and the note about non-element children still holds. I am not touching the Equals-based name checks or the ignore-unknown-children logic either, because reworking parsing semantics is a separate concern from this cleanup.

The same pattern runs through GroupContext, Results, Task, User, List, Group and Item, and through the attribute branch of getAttributeValueOrDefault. All of them need the identical mechanical edit so the style is consistent. Afterwards I should search the namespace for any remaining "(XmlNode)" casts to make sure none are left. A test should parse a representative full response document and assert that every field on Response, User, List, its Groups and Items, and Results/Task comes out identical. It should also check that the optional Item attributes (linkToGroupId, numItems, numIncludedItems, numItemsLeft) still fall back to "-1" and "0" when absent.